The arrow meshes built by the 2D function extensions shade wrongly. The mesh is double-sided, so each face has both windings on the same vertices, and the computed normals come out near zero or wrong. The arrows should light correctly, shading as a surface facing local up, with a smooth seam where the body meets the head.

Right now the arrow mesh is built with a triangles list where each face appears twice: once per winding, on the same shared vertices, so both sides render. When I call RecalculateNormals on that index set, the two opposite face normals get summed into each vertex and largely cancel. The result is degenerate or noisy normals, and the later step that averages normals at index2Minus and its partner inherits the garbage. Duplicating vertices for a proper back face would fix the lighting but changes the vertex layout the UV and seam code rely on.

Instead I temporarily assign only one triangle per pair, walking the list in steps of six. I pick the one whose cross-product normal has y >= 0, so the choice doesn't depend on which winding was emitted first. Then I recalculate normals and restore the full triangles array so both sides still render. This assumes the list really is strictly paired in groups of six. A flat triangle (y exactly 0) takes the first winding. A test should check that the normals are unit length and point upward after the mesh is built, and that the triangle count is unchanged.